The lighting checks that decide whether a Mivanex system has coaxial or ring lighting use names for the lighting types that do not match one consistent set. Elsewhere the same options go under yet other names. Coax and ring detection should work from the one agreed set: none, coax, ring light, and coax plus ring light. Separately, the routine for oversized vector diagrams does nothing, so such a diagram may not keep its proportions when it is shrunk to fit. It should.

Right now HasSysGotLightingCoax returns True for COAX_LED and COAX_WL, and HasSysGotLightingRing returns True for OBLIQ_RING_LED and COAX_WL. Other parts of the module refer to the same lighting options under unrelated names such as COAXIAL, RING, CAM, OCT2_COAX and VALVITO_LIH, so these checks probably no longer line up with the enum at all. I am settling on NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT, which match the wording in ConfigTypeDescLighting. I could keep the old names as enum aliases, but that would keep several spellings for one option, which is exactly the confusion I want gone. The important mapping is that the combined type must still count as coax in HasSysGotLightingCoax and as ring in HasSysGotLightingRing, and the doc comment needs to say so with the new name. The same renaming has to reach the light-subset selection, the vignet coax display, the form's recalculation check and the layout, zoom and analysis description code. A test should pin down all four lighting values, including that NONE is false for both checks.

AlterSFExtra is empty, so msSF_ExtrA keeps whatever value it already has. I set it to 1 so that both axes shrink by the same factor and an oversized diagram keeps its proportions. That is simpler than computing a separate ratio per axis. The callers still need a look to confirm they apply msSF_ExtrA to the second axis. A test should check that msSF_ExtrA is 1 after the call.